The hand pose message handler is hard to read and maintain because its cursor over the message bytes is called `num` and the decoded pose value is called `num2`. The radius message handler has the same problem. A maintainer wants these local variables renamed so the byte layout and the meaning of each decoded field are obvious. Wire format and behaviour must stay exactly the same.

The pose handler builds a 4-byte message: the byte id for the user, then the hand, then the first two bytes of `BitConverter.GetBytes(data.poseIndex)`. It walks those bytes with a counter named `num`. Reading is the reverse. It takes the long id from byte 0 and checks it against the sender, unless the sender is the lobby owner. If the representation has `repFord`, it reads the handedness, then a UInt16 into an `int num2`, and casts that back to `ushort` for `UpdatePose`. The names `num` and `num2` tell a reader nothing. They hide the fact that one is a running byte offset and the other is the pose index. The widening to `int` and the cast back to `ushort` add noise.

I'll rename the cursor to `index` in both the builder and the reader. I'll hold the decoded value directly as `ushort poseIndex`, since `BitConverter.ToUInt16` already returns that type, and drop the cast. The radius handler should get the same treatment, with `index` and `radius`, so the two sibling messages read alike. Renaming is all this needs. A shared read helper would be a broader change than the problem calls for. Offsets, increments and the length check stay as they are. A test should round-trip a pose index above 255, for example one that uses both bytes, and confirm the same handedness and value reach `UpdatePose`.